Several game test classes each carry their own copy of the same small helpers: one that gets the dynamic world's transform to parent test objects under, one that builds an action dropping a named sound, and one that counts how often a clip was played. The copies have drifted. Some use a property and some a method, the names differ (Sound, Drop, Heard, Played), and the sound volumes differ. The player tests should get these helpers from one shared place, like the other suites, so that every suite builds its scene the same way and a fix lands once.

Right now PlayerTests declares a private static property, World, that returns GameController.GetDynamicWorld().transform. Several helpers and tests in the class pass it as the parent. Underfoot uses it for the trigger cylinder, Interactive<T> for interactives, and the turn-to, set-location, door and health tests for the objects they make with Scenes.Make and Scenes.Add. TriggerTests and CameraTests have the same thing as a method, World(), and WorldTests has it as a property again. The sound helpers show the same drift. WorldTests and TriggerTests each have a Sound(clip), CameraTests has Drop(clip), and the play counter is Heard in one class and Played in another. All of them count entries equal to "play " + clip in EngineHost.Events.

The cause is simply that each test class grew its own copies and never pulled them into GameTest, which all of these classes already derive from. I'll give GameTest a single World() method, a single DropSound(clip) and a single Played(clip), and have each suite call those. For PlayerTests, that means deleting the property and changing every World use to World(). The property can't stay next to an inherited method of the same name anyway. It would hide the base member and make the two forms confusing, so it has to go.

I could have made the shared member a property, since two of the four classes already use one. The method form is the one TriggerTests and CameraTests call, though, and it reads the same at every call site. It also makes clear that the lookup of the dynamic world happens on each call and isn't cached. That matters because each test stages a fresh world, so a cached transform could point at a world that has already been destroyed.

There is one behavioural edge to check. CameraTests' Drop built its sound prefab with Scenes.SoundPrefab(clip, 1), while the other copies used 0.1f. The shared DropSound will use one value. The tests only count "play" events, so the volume probably doesn't matter to any assertion. Still, I want to look at whether anything in the camera cut-scene tests depends on clip length or volume before I settle on it. Similarly, WorldTests' Heard becomes Played. The counting logic is identical, so the assertions keep their meaning.

The suite-specific helpers stay where they are: PlayerTests' StagePlayer, Underfoot and Interactive<T>, WorldTests' Put<T>, Group and Shooter, TriggerTests' Place<T> and Shooter, and CameraTests' Shooter. Only the parenting call inside them changes. Each class that used the old Sound, Drop or Heard switches to DropSound and Played. Any other test classes that still carry a private World or sound helper need the same treatment, and I still need to look through the remaining suites for stragglers. After this, no derived class should declare a World of its own.

No new test is needed, since this is a refactor of test scaffolding. What pins it down is that the whole suite still compiles and every existing test passes unchanged. In particular, the shooter-chain counts of "whoosh" and "bang" and the trigger tests' Played sums must still hold, and objects made in the player tests must still land under the dynamic world. That is what Underfoot's trigger and the health test's value references rely on.